Several Alipay integration problems need fixing and pinning down with tests. Each payment callback that records to Redis opens a new Redis client, so connections pile up under load. Double parameters added to an AopDictionary format with the current culture, so a German server sends "12,5" instead of "12.5". A transfer whose payee name or remark contains quotes or backslashes builds invalid JSON and fails. The user-info flow writes the AlipayUserId cookie twice. Callbacks should reuse Redis connections, amounts should always use a point, transfers should accept such text, and exactly one AlipayUserId cookie should be set.

In AlipayPublicClass, both callback branches that take the IsRedis path create a new CSRedis.CSRedisClient from RedisConnStr on every call and pass it to RedisHelper.Initialization before the LPush. Each client holds its own pool, so every callback adds connections that nobody reuses. I am moving to one lazily created static client. In the existing callback test I measure connections by summing the lines of ClientList across NodesServerManager. I take the "before" count only after the first successful and the tampered callbacks have already run, so the Lazy value already exists. Then I run two more successful callbacks with fresh order numbers and expect the count to stay the same. Measuring earlier would count the one legitimate first connection as a leak.

AopDictionary turns a Double? into a string with plain ToString(), and that follows CurrentCulture. Under de-DE, 12.5 becomes "12,5", which the gateway will not read as a valid amount. The fix is to format with InvariantCulture. The test switches CurrentCulture to de-DE, adds 12.5 through the object overload, and checks that the stored value is "12.5". It restores the original culture in a finally block so other tests in the same process are unaffected.

The transfer's BizContent is built by plain string concatenation, so a name such as 王\五 or a remark containing "双十一" breaks the JSON. I am escaping each value with HttpUtility.JavaScriptStringEncode rather than switching to a serializer. That keeps the field order and the logged request text unchanged, and it leaves the existing successful and failing cases alone. AlipayPublicMethod has its own TransferToAccount, which probably builds the same JSON and needs the same escaping; I still need to check that. The new test calls it with a backslash in the name and quotes in the remark and expects the same success-plus-25-digit pattern as the clean call.

In the user-info path, WriteCookieNoDES writes "AlipayUserId" once with AlipayUserId and again with userinfoResponse.UserId, so the response carries two Set-Cookie headers with the same name. I am dropping the second write, so the value comes from the token exchange and matches the code-only flow. The test asserts that exactly one Set-Cookie starts with "AlipayUserId=". It also checks that its name=value part equals the AlipayUserId entry from the earlier cookies string.

Other fixes go in at the same time, in other files. The MySQL op helpers rethrow after logging instead of swallowing errors. InsertCache now honours its endtime. DES decryption trims trailing zero padding. AES decryption reads hex input and returns UTF-8 text. Those have their own tests elsewhere, so this file covers only the Alipay and Aop behaviour.

Each test should pin down the observable contract rather than the mechanism: a steady connection count, a point as decimal separator under a comma culture, a successful transfer with awkward characters, and a single consistent AlipayUserId cookie.